Date comparisons across the breeding code name the same "compare by calendar day, ignore time" mode in different ways: the sow sheets say "by day" while period results and batch follow-ups say "date". Breeding event kinds and natures are also being brought onto one vocabulary (covering, ultrasonography, heat, full/empty). The sow sheet logic should use the shared date-only comparison name, and behaviour must stay exactly the same. Today's split naming makes it easy to pick the wrong mode, and it blocks cleaning up the shared enum.

In the sow sheet, the loop over `breedingEvents` keeps the latest event. It looks at the previous parity, or at the current parity when the event is a covering, decision, weaning or farrowing. Dates are compared by day, and a same-day tie is broken by `item.Kind > lastEventKind`. Further down, the ultrasonography suggestion uses `lastCoveringDate` plus the average interval, but only when that covering is on or after the last ultrasound. The last ultrasound date defaults to `DateTime.MinValue`, so when there is no ultrasound any covering qualifies. Both places pass `DateComparisonType.ByDay`.

The need is naming, not logic. Other result files use `DateComparisonType.Date` for what is probably the same semantics, and they are moving to `DateComparisonType.DateOnly`. I would rather switch this file to that single member than keep `ByDay` as an alias. Two names for one mode invite drift, and once the old members go away this file would no longer compile. I still need to confirm in `DateHelper` that `ByDay` really truncates time the same way the new member does. If it did anything else, such as a rounding difference, this rename would quietly change which event counts as last.

Time of day is the edge case that matters. Two events on the same day at different times must still count as equal, so the tie falls through to the `Kind` ordering. A covering on the same day as an ultrasound must still pass the "greater than or equal" test. The nullable `lastEventDate` and `lastCoveringDate` must also keep working with the helper overloads. Tests should pin down all three cases, along with the case where there is no ultrasound date at all.